The HR warmup loading icon in the in-workout HR zone widget sometimes misbehaves when the animation is stopped and started again quickly. A stop can fail to end the old loop, or it can end the wrong one. Then two pulse loops run against the same icon, or a loop keeps pulsing after it should have stopped. Each started animation should answer only to its own cancellation. A restart must never revive or cut short a different run. Separately, the pulse status message text binding should bind the label's Text property properly.

StartAnimateHrWarmupLoadingIcon assigns a new CancellationTokenSource to the field animationCts. It then posts an async lambda to the UI thread, and that lambda reads animationCts on every pass. It reads it for both StartWithDisposal calls, for the mid-loop IsCancellationRequested check, and for the do-while condition. Because the field is read again on each pass, a later call to the start method swaps in a fresh, uncancelled source. Any loop that is still running then picks up the new token and keeps going. So stopping and restarting can leave two loops animating the same hrWarmupLoading view, and the earlier one never sees its own cancellation.

The fix is to capture the source in a local, cts, and assign it to the field for whoever stops the animation. Inside the lambda I use only cts. Each loop is then tied to the exact token it was started with. I could instead copy animationCts into a local inside the lambda. But the lambda runs later through RunOnUiThread, so the field may already have been replaced by then. Capturing before posting avoids that gap. The stop path probably still cancels through animationCts, and it probably needs a look to confirm it cancels the old source before starting a new one. I'd also check whether it disposes the source.

The binding for pulseUpdateMessage currently passes pulseUpdateMessage.Text, which is the current text value, as the target name. That is not the property. I'll use the expression form v => v.Text, as the visibility binding below it does. A test should start, stop and restart quickly, then check that the first loop exits and only one loop animates.